The group room-sharing form has several bugs. With "自由折扣房价" selected, the list price is looked up by the wrong key, so the rate check uses the wrong price or crashes when nothing matches. Closing the form while the ID card reader is polling leaves the reader's port open. Typing a non-number into the day count field throws an exception. Reading the ID card photo leaves the image file locked. The form should check discount rates against the guest's actual room type, release the reader on close, handle bad day counts, and release the photo file.

In the free-discount rate path, rtrow is fetched with mRoomType.GetRoomTypes(m_vRegistrationGuestRow.RoomRateTypeId). The comment says this should be the list price of the selected room type, so the lookup needs RoomTypeId. Passing a rate-type id either returns the wrong room type or none at all. Further down, the loop over dtEmployeeMinRoomRate compares drowEmployeeMinRoomRate.RoomTypeId with rtrow.Id without checking rtrow. Earlier code in this method already allows for a null rtrow, so the loop can throw a NullReferenceException. I'll fix the key and also add a null guard inside the loop condition. With no room type row, no minimum-rate rule should apply, and nothing should crash.

FrmGroupSpellRoom_FormClosing only sets timer.Enabled to false. It never releases the reader, so the serial port stays held after the form closes. I want to call m_IDCardReaders.closecom() only when the timer is enabled, because that is the state in which the port is presumably open. If the reader was never started, closing it again could fail. I still need to check that closecom is safe to call if opening the port earlier failed while the timer was turned on anyway.

The day-count handler calls Convert.ToInt32 on txtDayNumber. Empty text is already handled by the earlier branch, but text such as "abc" or "2.5" throws. I'll switch to int.TryParse. When parsing fails, dtGoDate is set equal to dtComeDate and the field is reset to "0", so the two controls stay consistent. Setting the text may fire the same event again. It will then parse "0" cleanly, so there is no loop. Negative numbers still parse and move the leave date backwards, which is the existing behaviour and not something this change touches.

For the photo, the FileStream is never closed. The reader probably writes that same file again on the next card, and the open handle would then block it. I'll wrap the stream in a using block and read the bytes inside it. The Bitmap stays built from a MemoryStream, so the image does not keep the file locked.

Tests should check that a free-discount rate is compared against the minimum for the guest's room type. They should check that a missing room type row no longer crashes, that the leave date is correct for "abc" and for "3", and that the picture file can be overwritten after a read.